Our parser tests should exercise only public behaviour. One hockey test reaches into the parser's private static status-format table and temporarily overwrites it. That makes it fragile and lets it disturb other tests. A nearby odds assertion pins behaviour we are not committing to. Both should go.

HockeyFinalLabelsFollowTheStateWhenTheFinalTextIsCustomised uses reflection to fetch the private static field dictFormatStatus on XMLParser. It swaps the "Final" entry for a StatusFormat("FINAL", "F"), parses a postseason NHL score with segment-number 6, restores the entry in a finally block, and asserts "Final(3OT)". The restore does not make the swap harmless. While the feed is parsed, any other test touching XMLParser sees the altered table, and xUnit probably runs other test classes in parallel. The test also breaks if the field is renamed.

I could add a public or internal hook for setting status formats, but that would widen the parser's surface only for a test. I prefer to delete the test. With it gone, System.Reflection is unused in the file, so that import goes too. In the odds tests I am dropping the "230.5" total check for datafeedID 900102, the rule that a first line with no odds is skipped. The remaining assertions in that test stay as they are. The fixture row for 900102 still needs a look to see whether anything else uses it.